In the form for modifying permissions, adding a custom folder or file by UNC path still resolves the path's computer and domain through ReportHelpers. The other forms that resolve UNC paths are moving to the shared helpers in NTFSSecurityManagementSuiteCommon.mGlob. This path should use those same shared helpers, so that every form resolves UNC computers and domains the same way.

When FilePath is a UNC path, this branch of frmModifyPermissions calls ReportHelpers.GetComputerNameFromUncPath to get RetComputer. It then calls ReportHelpers.GetComputerDomainName to fill pstrDCName and pstrDomain. It adds the node only when ReportHelpers.ISEmpty is False for both values. The same three calls in the import routine of this class, and in frmCompareShares, frmManageSharePermissionWizard and frmApplyCAP, are switching to NTFSSecurityManagementSuiteCommon.mGlob. If this spot is left on ReportHelpers, one path resolves differently from the rest. It would also keep a dependency I want to drop.

I will keep this a straight swap to the fully qualified mGlob members with the same arguments. I will not add an Imports or rework the logic. The silent skip stays as it is: if either the DC name or the domain is empty, nothing is added and no message is shown. I still need to check that mGlob's signatures accept the ByRef outputs and the Object token the same way. I also need to check whether ReportHelpers has any other callers left. A test should confirm that a resolvable UNC folder or file is still added, and that an unresolved one is still skipped silently.